When Bob shares a YouTube video page in a meeting, Ann's copy of the window does not open the video's url in its own web view the way a shared video page should. A video page is meant to be shared by its url, with the others opening it and following its play, and not by streaming frames. This matters because otherwise others cannot properly watch a shared video. There should also be a test that covers it.

The web view prefab in the start-up wiring currently gets the actions controller, the cursor presenter and the draggable component, but nothing that handles YouTube pages. So, probably, a shared video page on the receiving side never switches to url sync. I'll add a YouTube action handler to the prefab next to the other components there, rather than special-casing video urls in the window controller, since the per-page behaviour already lives on the prefab. I still need to check how the handler decides a page is a video and how it hooks into play state.

The test uses WindowsRoom, where Bob publishes a "webpage" window. Its generic data is a SerialWebPageData carrying a youtube watch url, and its extra data names the window with isPlay set to true. The test waits until a PDSContentWindowWebPageMenuController appears, then waits until a WebView under it, inactive ones included, reports CurrentSetUrl equal to the video url. Last, it checks that the window's SyncImageRenderer has not started. That pins down both halves of the rule: the url is opened locally, and no stream receiver is started. The waits are bounded by the RunUntil limits so a missing window fails rather than hangs.